In the advanced panel, choosing the consultant with the picker switched to «К товару» still assigns that consultant to the whole receipt. It should set the consultant on the current receipt line only and leave the other lines and the receipt's own consultant untouched.

Right now the OpenEmployee branch opens FSelectButton and, whenever the dialog returns OK, looks up the user by f.recordID and assigns it to opData.Employee. That is receipt-level. The picker probably has a second mode, toggled by its multi-action button, that still returns OK with a recordID, but f.isSelected then tells the two modes apart. Because the current code ignores that flag, a per-item choice silently lands on the receipt.

I keep the receipt assignment but require f.isSelected as well. Otherwise, if the result is still OK and bsCurrentOperation.Current is an Operation, I set op.Employee, falling back to its old value when no user matches. If there is no current line, nothing is changed. A test scans two goods, switches the picker to «К товару», and picks a consultant. It should pin that the last-scanned line gets the consultant, the other line stays null, and opData.Employee is not that consultant.